Code that walks list cells and a node's incoming and outgoing edges reaches each successor through short, meaningless member names. That makes traversal loops hard to read and review across the layout code. The successor accessors should have descriptive names, with traversal behaviour left exactly as it is.

Every loop over a node's edges follows one of two successor links on Edge. Chains started from YX3r, which the comments describe as the incoming edges, step through PXXp. Chains started from aX3P, the outgoing edges, step through tXXh. ListCell loops step with nmQ(), and one cursor is obtained with tR3(). None of these names says what it returns, so a reader cannot easily tell the in-chain from the out-chain. Removal loops that fetch the successor before calling Graph.Remove are especially fragile here: confusing the two chains would silently skip or repeat edges. I plan to rename the members rather than wrap them in helpers, so call sites keep their current shape. The out-chain successor and the ListCell successor become Next, the in-chain successor becomes NextLinked, and the cursor factory becomes GetCursor.

The names YX3r and aX3P stay as they are for now. The rename has to reach every caller across the project, including the namespaces beyond these files. A test should confirm that traversal order and results do not change, for example transitive-edge marking, partition cross edges and port assignment.